The test host cannot yet drive the widget area's top bar the way a user does. The search part of the add-on is not started with the others, so its parts of the bar cannot be exercised. Some message boxes label their buttons without setting a dialog result, so queued Yes/No answers do not reach them. Pressing a form item fires only half of what the client fires. Forms that a background task opens cannot be waited for. Tests for view tabs, refresh, settings, the gear menu and search need all of this to be realistic.

Today the host starts the add-on with only the dashboard module and the shared module. The search module is never loaded, so anything it adds to the top bar cannot be tested. I will add `B1Search.Module` to the `AddonModules` given to `Addon.Start`. I will also set `ShouldShowSearchToolbarAtStartup = false`, so that starting the host does not pop up the search toolbar and change what the tests see at startup.

The dialog handler gets the `buttons` field through reflection. It takes the next queued answer and clicks the first button whose `DialogResult` equals it. Some dialogs probably give their buttons text such as "&Yes" but leave the result unset, and then `First` finds no match and throws. Comparing the button text, with the ampersand stripped, against `answer.ToString()` covers those buttons. A button that does carry the result still matches as before. The first button that matches either test wins, so order in `buttons` still matters.

`Press` now takes a `before` flag and sends a single `et_ITEM_PRESSED` event. The settings form's save check needs the real sequence: the before-action event, and the after-action event only if nothing refused. I will drop the flag and send both phases in a loop, with `ActionSuccess = true` set. The method returns false as soon as `BubbleEvent` is cleared. This is better than having every caller make two calls and repeat the refusal check. Because the signature changes, every existing caller that passes the flag has to be updated. I still need to find them.

Some commands open their form from a background task, and `B1Form.GetFirstFormOfType` called at once can return null. A small polling helper, `WaitForForm`, checks up to 200 times with 50 ms sleeps, about ten seconds in total. It returns whatever is there at the end, which can still be null, so the test's own assertion reports the failure. The tests should pin down three things. Adding a row and saving without a title is refused, with the status bar message. After a title is set, the save succeeds and the new view appears in the bar. Answering No and then Yes to a close prompt reaches the labelled buttons.